Several of the enemy scripts use local variable names that say the wrong thing about what they hold. In the OneJet "SecondAttacker" bobbing logic, a variable named PlayerPosition actually holds the jet's own position, and a comment had to be added to warn readers of that. The collision handlers across the enemy scripts call the MenuManager reference CurrentInstance, and other scripts have placeholders like "variable" or "tempBossPosi". Rename these locals so each name says what it holds, with no change to how anything behaves. That way the movement and damage code can be read without second-guessing.

In OneJet, the "SecondAttacker" branch reads gameObject.transform.position into a local called PlayerPosition. It checks whether y is below 5 while going up, or above -1 while going back down, and writes back a new position shifted by 0.025. Every use refers to the jet itself. The only thing keeping a reader from assuming the player is involved is a comment stating that the variable holds the jet's own position. I'll rename it JetPosition. Once the name is accurate, that comment no longer adds anything, so I'll drop it and keep the comment about the bob range and step size.

In the trigger handler, the MenuManager fetched from the MainCamera-tagged object is called CurrentInstance. That is vague, and the same handler is copied into QuickAttackers, MovingCircle, ReverseAttackers and probably other enemy scripts. I'll rename it to menuManager in each copy so they stay identical. I'm not pulling the handler into a shared helper. That would be a behavioural refactor, and this task is limited to names. I also won't touch the FighterNames[SelectedFighter - 8] indexing or the PlayerPrefs keys, even though the index assumes SelectedFighter is at least 8. In the same pass I'll rename the unclear locals and fields in SpecialSquad and ReverseAttackers: the "variable" counters become entrySlide and descentLeft, and the temp position names become plain, descriptive ones.

Every rename here is scoped to a method or is a private field, so nothing else should reference these names. I'll still search the project for CurrentInstance to confirm no other reference needs the same rename. There is no logic change, so a test would only need to confirm that the same values come out as before. The SecondAttacker should bob between -1 and 5 in 0.025 steps. Bullet and missile hits should subtract the "Gun" and "Missiles" PlayerPrefs values from EnemyHealth exactly as before. The project must compile cleanly after the renames.